The program supports Simplified Chinese, Traditional Chinese and English, but nothing in the main window lets a user choose among them. The language comes from the LNG value in the registry, and the only time the program writes it is when it is missing, and then it always writes Traditional Chinese. Users need a language choice in the main window's menu. Picking a language should relabel the main window straight away, and every screen opened afterwards, plus the main window on the next start, should use the same language.

At the moment the main window's GetLNG reads LNG from Software\DALVOTEC.Com under LocalMachine and applies one of three sets of menu captions. If the read fails, the catch block calls SaveLNG, which always writes "4" as a DWord. So the only value the program ever stores is "4". A user who wants "2" or "6" has to edit the registry by hand, because nothing in the interface writes anything else.

I will make SaveLNG take the value to store instead of hard-coding "4". The catch path in GetLNG will pass "4" explicitly, so first-run behaviour stays exactly as it is. The string is still written with RegistryValueKind.DWord. That works for the numeric strings "2", "4" and "6", which are the only values I will pass.

In the menu, I will add a 语言 item under menuItem1, after the adjustment entry, with one sub-item per language. Each sub-item's label is the language's own name (简体中文, 繁體中文, English) and stays fixed whatever language is active, so a user who cannot read the current language can still find their own. The parent caption is different: it has to be translated. Each of the three caption blocks that set menuItem2 through menuItem8 also needs a line for the new item: 语言, 語言 and Language. If I miss one, the caption will be left in the previous language after a switch.

Each click handler could call the matching caption routine directly. I would rather have it call SaveLNG with the code and then GetLNG. That way the registry stays the single source of truth, and what the main window shows is exactly what was stored and what the next start will read. It also means there is no second mapping from code to language that could drift from the one in GetLNG. The other screens probably read LNG themselves when they load. I still need to check each one to confirm it reads the value on every open rather than caching it, because otherwise a switch would not reach them until a restart. The menu item names follow the existing numbering, which continues from menuItem8 to menuItem12, and the designer needs the fields declared and constructed like the others.

Some edge cases. Choosing the language that is already active should simply write the same value again and re-apply the captions, and nothing should break. Switching while other screens are open will not relabel those screens. I am only promising that screens opened after the change use the new language. The designer default caption for the new menu is Simplified, but GetLNG runs on the normal path and overwrites it with the stored language.

A test should drive the menu itself: menu 0, item index 3, sub-items 0 to 2. After each click it should assert that the registry LNG equals "2", "4" or "6" and that the main menu's top caption matches that language. It should then open the QY, PB and TJ screens from the main window and check their titles, plus the first item of TJ's dx1 combo box, in that language. Finally it should construct and show a fresh main window and check that its menu caption is in the same language, which proves the choice survives a restart. The test should close the opened screens between iterations so each language is checked on fresh screens.